Copying session hosts into a target host pool can crash with a null reference when the session-host lookup for that pool returns nothing. This happens for both RDS (V1) and V2 pools. The copy should skip the match cleanly instead of failing partway through.

In both branches, the code awaits GetRestSessionHostsByHostPoolAsync(targetHostPool.TenantName, true) and calls FirstOrDefault on the result right away. The RDS branch matches hosts by Fqdn against SessionHostName. The V2 branch, used when TenantGroupName is the \\WVD2\\ marker, matches by ShortName, ignoring case. If the lookup returns null, probably after a failed REST call, FirstOrDefault throws. Each call site already handles t == null by skipping the assignment, so an empty sequence gives exactly the behaviour I want.

I'll wrap both calls in OrEmptyIfNull, the same helper used elsewhere to guard REST list results in foreach loops. That keeps the pattern consistent, and it beats adding separate null checks that would nest the existing if (t != null) logic. A test should stub the lookup to return null for both a V1 and a V2 target and check that nothing throws and nothing is assigned. A non-null list should still match as before.